After an interstitial ad has been shown and closed, later attempts to show one don't work. A closed interstitial should leave a fresh ad loading so the next show has one ready, for as long as ads are enabled.

Today HandleAdClosed calls LoadAd again on the same interstitial object, passing the stored requestInterstitial. An interstitial ad object is single-use once shown, so reloading it does not give a usable ad, and the next Show finds nothing ready. The setup code above already does the full job. It builds a new InterstitialAd from interId, builds the request with the test devices, loads it and subscribes HandleAdClosed. So on close, if isEnabled, I'll call that request routine instead of reloading the old object. I'll also reword its comment to say why.

Because the routine subscribes AdClosed on each new object, the reload chain continues after every close. The old object stays subscribed but won't fire again. Whether it should be destroyed first is probably worth a look. A test should show an ad, close it, and then confirm that a second show works. It should also confirm nothing reloads when isEnabled is false.